Two problems in the battery-charge tracking class. A starting SoC set before Capacity is silently lost: the starting charge comes out as 0 because the total charge stays 0 until Capacity is assigned, so callers must remember a call order that nothing enforces. A new instance should instead start from its default capacity, so Set_now_soc works at any time. Also, if the current meter throws while a current reading is taken, the shared mutex is never released, and every later reading that waits on it hangs the test run.

Right now the constructor only stores `pTData` and creates `currentMutex`. `_total_bat_cap` stays 0 until a caller assigns `Capacity`. `Set_now_soc` computes `_init_bat_cap` as `_total_bat_cap * soc / 100.0` at the moment it is called. So a caller who sets the SoC first gets a starting charge of 0, and setting Capacity afterwards does not fix that. The SoC calculation already guards against a zero or NaN capacity by returning 0, and its comment says that guard exists for the case where Capacity was never set.

My fix is to assign `Capacity = _capacity` in the constructor. That routes the default through the same setter a caller would use, so `_total_bat_cap` always has the reference charge of the default capacity. I prefer this to making `Set_now_soc` recompute when Capacity changes later, because that would change when the starting charge is fixed. The rule I want is simple: the value is taken when `Set_now_soc` is called, and a later Capacity leaves it alone. The comments on `Set_now_soc` and on the zero-capacity guard need rewording to match. The guard stays, since a caller can still set Capacity to 0 explicitly. I still need to check that the Capacity setter has no side effects that are wrong at construction time, for example touching `pTData` in ways that assume more setup.

For the current reading, the code takes `currentMutex`, calls `QueryNumberOfStoredReading`, and then `MeasureCurrent`. It releases the mutex by hand on both the early NaN return and the normal path. If either instrument call throws, the release is skipped, and any other thread waiting on the mutex blocks. Wrapping the query and the measurement in try/finally releases the mutex on every exit, and the NaN early return keeps working through the finally. The logging and shunt-resistor handling that follow stay outside the lock, as they are now.

Tests should check three things. First, a fresh instance given `Set_now_soc(50)` without Capacity gets half the default total. Second, a later Capacity does not change that starting charge. Third, after a meter stub throws during a reading, a second reading on another thread still acquires the mutex.